When an itemizado is replaced from an Excel import, the test only checks that the description lands on code "1.1". It does not check that an existing row keeps its identity. Re-importing should not silently give a new identity to an item that already exists, and the test should guard that behaviour.

The test pastes rows and commits them with `presenter.CommitReplace`, leaving items "1" and "1.1". It then builds a workbook, resolves an import plan and commits a second replace. After that it asserts the (Item, CantidadOriginal) tuples, and it asserts that the row whose Descripcion is "Cable 2,5 mm2" has Item "1.1". That last check only shows the description maps to the code. It would still pass if the replace threw away the pasted "1.1" row and made a new one with a new Id. Later steps in the test attach takeoff data to "1.1" through `ICubicacionService`, so identity across a re-import probably matters downstream.

I will store `session.Itemizado[1].Id` right after the first commit, while the order is confirmed as "1", "1.1". After the import I will assert that the row with Item "1.1" has that same Id. I am replacing the description check rather than adding to it, because the tuple assertion already fixes the codes and quantities. `Single` also makes sure only one "1.1" row exists. I will add a short comment saying that a code already in the itemizado keeps its row identity.